When adding or updating a resource group, the save goes through even if preparing the data throws an error. The user sees an error on the status bar, but the record is still added or updated, possibly with incomplete or wrong data. A failure while preparing the data should stop the add or update, just as a false result from that step already does. The status bar error should still be shown.

Both the add and update handlers call LoadToFormBeforeAdd or LoadToFormBeforeUpdate inside a try. They pass the boolean result to SetBubbleEvent, so a false return cancels the operation. If the call throws, the catch block only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) plus the exception message to the status bar. SetBubbleEvent is never called on that path, so the bubble flag keeps whatever value it already had. That is probably the default that lets the event continue. The existing comments even describe this: the bubble flag is not set on an exception, and the update is blocked only by a false return. That is the bug. A half-prepared record can still be saved.

The fix is to call SetBubbleEvent(false) in each catch block, after the status bar message, and to reword both comments to say an exception also cancels the operation. I keep the error message where it is so the user still sees why the save stopped. I don't wrap the whole handler, because LoadFromForm runs before the try and is not part of this rule. Both paths need the same treatment so add and update stay consistent. A test should make each prepare method throw and check that the bubble flag ends up false and the error text is shown. It should also confirm that true and false returns still pass through unchanged.